Dumping all visualizations to XML only ever gets exercised on empty visualizations. Once a visualization holds elements such as a Frame or a Table, the generic element reports no description tree and no member list. The dump probably fails or leaves those elements out. The dump should hold one well-formed entry per element, even for elements with no properties, and the existing test should prove it.

Today the generic visual element returns null from DescriptionTree, MemberList and GetDescriptionTree. Any code that walks an element's members, such as the dump, has to special-case null or it breaks on the first Frame or Table. I would rather have the element return empty objects: a TypeNodeTree with no nodes and a VisualElemMemberList with nothing in it. GetDescriptionTree can then just forward to DescriptionTree. Adding null checks at every caller looks simpler, but it leaves the trap in place for the next caller. Callers that test for null still need a look, because they now get an empty object instead.

The test currently adds two empty visualizations and counts `<Visualization name=` with a regex. I will add a Frame F1 and a Table T1 to the first visualization through "visu element". Then I will parse the dump, wrapped in a `<Dump>` root because it has several top-level nodes. Parsing proves the output is well-formed XML. The test should check that the Visualization count still matches, that "Visualization" carries two VisualElemMemberList children, and that "Visualization_1" is still written as an empty self-closing element.